The MPPE copy form still refers to the old main window, Welvarex. It uses that name to register as an MDI child, to show the parent window, to disable and re-enable the main toolbar during load, and to post status messages. The main window is now called Panaterm, and the other MDI child forms are moving to that name as well. This form has to follow, or it stops compiling against the renamed parent. Its access to the communication-resume flag also uses a qualified path that should match how the rest of the project reaches that shared state. The form's behaviour must stay exactly the same.

At present this form registers itself as an MDI child of the main window by setting MdiParent and then calling Show on the parent. It does this in the constructor, right after InitializeComponent. In FrmMppeCopy_Load it turns off the parent's ToolStrip1 at the start and turns it back on at the end of loading. Its private working helper sends any non-empty message to the parent's UpdStat before it sets the cursor. Each of these steps names the parent Welvarex. The parent form is now Panaterm, so every one of those references has to point there. The same rename is going through the sibling forms FrmProgMonitor, FrmSpsr, FrmTrbl, FrmBatteryRefresh and FrmSelretiaSetting.

The second change concerns the communication-resume flag. The drag-drop read, the read button, and the execute path all clear Glb0.com.ComResume before they open a dialog. After the dialog closes they check the flag again. On the execute path, a resume detected after the caution dialog aborts the write and shows a Wi-Fi or serial error message. Each Finally block re-enables BtnRead only if no resume happened, and it sets BtnExecute from ret. I want these references to read simply com.ComResume. That is probably how the module-level com object is reached elsewhere, since the form already uses GLB_MotModel and GLB_CommType unqualified. Before I rely on that, I still need to confirm that the unqualified com resolves to the same instance as Glb0.com and that nothing in scope shadows it. If a different com resolved here, the resume checks would quietly read a different flag. The Finally blocks would then re-enable the buttons after a resume, and the write abort would never trigger.

I am deliberately keeping this a mechanical substitution. I could route the parent access through an interface or a shared "main form" accessor so that a future rename touches only one place. That would be a structural change across every MDI child, though, and the sibling forms are getting the same direct rename. Staying consistent with them matters more here. I am also leaving the comments that still say "Welvarex" as they are. The resource keys, such as "IcoWELVAREX", must stay unchanged because they are lookup names in the resource file, not references to the form.

A few edge cases need care. In the execute path, Exit Sub runs inside the Try, so Finally still executes, and its ComResume guard is the only thing that keeps both buttons disabled after a resume. Renaming the flag access must not change that logic. The condition forms should stay exactly as they are: the comparisons "= False" and the bare truthiness check. The enable and disable order on ToolStrip1 has to stay symmetric in Load as well. Otherwise, a failure partway through loading would leave the toolbar stuck.

Beyond the files shown, I need to check that Panaterm really exposes ToolStrip1 and UpdStat with the same accessibility the old form had. The sibling forms also call IsCloseGoing, MnuFilEnable, IsValidBlockOpeFunc, dsp_pdf and MnuFil on it, so those members need to exist with the same signatures. Every remaining reference to Welvarex as a form identifier across the project has to go, or the build will break.

For tests, I would open this form and confirm it appears as a child of Panaterm. The toolbar should be disabled during load and enabled afterwards, and status text should appear in Panaterm's status area. Then I would simulate a communication resume while the file dialog and the caution dialog are open. In both cases the read should be skipped or the write aborted with the correct message, and both buttons should stay disabled. Without a resume, BtnRead should re-enable, and BtnExecute should follow the read result.